The merit entry page names its controls by number: Entry1 through Entry16, Picker1 through Picker4, Editor1, DatePicker1, btn, ListView1, plus two layouts. The numbers don't follow the form's order. Entry7 is the Jamat name while Entry8 is the pincode, Picker1 is gender, and "Editor1" is really a single-line entry. This makes every change to the form error-prone and makes the UI tests hard to read. I want each control, event handler and layout named for the field or role it serves, with the page behaving exactly as it does now.

The page has two main handlers. The list's selection handler casts the selected item to GetMerit and copies about two dozen properties into the form. If that cast throws, it falls back to MeritAddsql and copies the same fields again. The click handler does several things in order. It reads the state, district, city and gender pickers, using "select any" when nothing is picked. It replaces empty text with "NULL", or with "0" for percentage. It formats the date of birth as MM-dd-yyyy and builds the query string for the Merit1 call. Finally it inserts a MeritAddsql row with flag 1 or flag 0. All of this goes through names like Entry11 or Picker3, which say nothing about the data.

The real problem is mapping errors. To know that Entry9 holds the Aadhaar number or that Picker3 is the district, I have to cross-reference the page builder every time. The same mapping appears in five places: both selection branches, the URI, and both inserts. A slip in any one of them would silently put data in the wrong column. Names like LastNameEntry, AadhaarNoEntry, StatePicker, BirthDatePicker, SaveButton and MeritEntryList make each line self-checking against the property it is paired with.

I'm keeping this a pure rename. The duplication between the two selection branches and the two inserts invites pulling the mapping into one helper or moving to data binding. That would change control flow, including the try/catch fallback between GetMerit and MeritAddsql, so it belongs in a separate step where behavior changes can be reviewed on their own. For the same reason I leave the "NULL" placeholders, the "select any" defaults, the date format and the TryParse fallback to 0 untouched.

Control names and wire names are two separate layers. The school fields become InstituteNameEntry and InstituteAddressEntry because the form covers more than schools. The model properties SchoolName and SchoolAddress stay as they are, and so do the query parameters SchoolName, AdharCardNo and TelNo, because the server API and the local table depend on them. Only the left-hand side of each pairing changes. The handlers get matching names: MeritEntryList_OnItemSelected, SaveButton_OnClicked, and the state and district SelectedIndexChanged handlers in the other partial class. Whatever subscribes them needs the same update, and that wiring probably lives in the code-built page constructor, which I still need to check.

Everything else that refers to these controls has to move in step. That includes the field declarations in the builder partial and the picker population code that fills the state, district and city lists. The UI tests find controls by string name, such as app.Find<Entry>("Entry1"), app.Pick("Picker1", ...) and app.Rows("ListView1"). Those strings are not checked by the compiler, so a missed one only fails at runtime. The builder probably assigns each control an identifier the test driver resolves, and that also needs a look so the strings and the fields stay aligned.

The tests should pin down that behavior is unchanged under the new names. Logging in and opening entries should still prefill last, first and middle name and Jamat from the profile. Picking Gujarat, Rajkot- 102 and Gondal in turn should still cascade through the pickers. Bank selection should still fill the IFSC code. Saving with an empty percentage, or with a malformed one like "8.5.", should still store 0. Selecting a row in the entry list should still repopulate the form. Every renamed string in the tests must resolve to a real control.